The loops that restore favorite and history devices from saved preferences copy each deserialized device into a local variable before adding it to the list, and one of them has a stray blank line. I'd like both loops tidied so they read the same way, with no change in behavior.

Right now, loading favorites and loading history do the same thing. Each converts the stored binary into an IEU_DeviceSerializable array through IEU_Preferences.sharedPreferences().binaryToObject. It then loops over the array, copies deviceSerializable.device into a temporary IEU_Device, and adds that to _favoriteDevices or _historyDevices. The temporary is used only for that one add, and in the favorites loop a blank line separates the two statements. This is just noise. The two loops even differ in whitespace when they should match.

I'll pass deviceSerializable.device straight to Add in both loops and drop the local. Behavior stays the same. The same property is read once per element, and the same object goes into the same list in the same order. Null elements or a null device would be handled exactly as before, since nothing about them changes. I could pull both loops into a shared helper, but that goes beyond a tidy-up. Existing tests for restoring favorites and history should keep passing. A useful check is that the restored lists keep their saved order and length.